The v2 role tests check the API version and role names, but nothing checks that granting a device to a role actually persists on v2, where device access lives on the role under userRoles. Saving a device to a role and reading it back should be covered.

Today the v2 test confirms that `GetApiVersion` returns "v2". It also checks that `GetRolesAsync` returns the default role names followed by "Alarm Centre" and "Guards". It never assigns a device to a role. On v2, device access is stored on the role itself under userRoles, so `SaveDeviceToRoleAsync` has to write there and `accessibleResources` has to reflect it. A wrong path would go unnoticed. I will extend the existing test rather than add a new fixture, because the "Alarm Centre" role is already set up there.

The test looks up "Alarm Centre" by name and saves `BackDoor` to its id. It asserts that the call returns true. It then fetches the roles again and asserts that `accessibleResources` is exactly a single `BackDoor`. Re-reading the roles, rather than trusting the true return, is what proves the value persisted. Afterwards it saves an empty list so the role is left clear for other tests. That cleanup call goes through `wave` rather than `v2`. I still need to check that it reaches the same server and the same userRoles path.